Several string and path helpers read the shared npos sentinels and the list's first node through explicit pointer casts to the type those pointers probably already have. The casts add noise to comparisons that are easy to misread. They could also hide a real type mismatch if a declaration ever changes. I want these reads written directly against the declared pointer types, so the code says what it does. Path splitting, root-directory lookup, filename handling and list iteration must behave exactly as they do now.

Right now every comparison against the "no position" sentinel reads it as `*(System.UInt32*)wide_string_npos` or `*(System.UInt32*)narrow_string_npos`. That pattern shows up in the size defaulting at the top of the element helpers and in the delimiter searches for '/', '\\' and ':'. It is also in the network-prefix test, the returns from the root-directory logic, and the erase call in the narrow wrapper that passes npos as the count. `wide_string_list_begin` does the same kind of thing: it casts the result of `wide_string_list_first_node(a)` to `std.wide_string_list_node**` before dereferencing it.

My understanding is that both npos symbols are declared as `System.UInt32*` and that `wide_string_list_first_node` returns `std.wide_string_list_node**`. If so, each of these casts converts a pointer to its own type and does nothing. I'll confirm those declarations before touching anything, because the whole cleanup depends on it. Removing a cast is only a no-op when the source type already matches. If one of these pointers had a different width or element type, dropping the cast would either break the build or change what gets read. The compiler will flag a mismatch here, and I'd rather learn that than keep a cast that hides it.

I could leave the casts and add a small helper or a cached local npos value instead. That would change the shape of the code for no gain and would add a name nobody has to call. I could also change the declarations so the casts become meaningful, but nothing calls for a different type. The straightforward fix is to dereference the typed pointer directly everywhere.

The edge cases to watch are the comparisons and their mixed operand types. `size == *wide_string_npos` and `it != *wide_string_npos` stay unsigned 32-bit on both sides, so the checks keep the same meaning. The ternary `pos < size ? pos : *wide_string_npos` still yields a `System.UInt32`. The `end_pos - 1` and `end_pos - 2` search starts are untouched, so the comment-documented behavior should hold. A bare "//" returns npos, "//net/x" measured with size 5 gives npos, and "c:" stays whole and returns 0.

This is part of a wider sweep of the same redundant-cast pattern. The map-tree helpers drop `(std.wide_string_map_tree*)a` casts where `a` already has that type. `wide_string_map_initialize` dereferences the results of `wide_string_map_root`, `wide_string_map_leftmost`, `wide_string_map_rightmost` and `wide_string_map_node_is_nil` directly. A copy routine returns `destEnd` without the `(byte*)` cast. I'll keep this file consistent with those. It is worth a quick look for any remaining `*(System.UInt32*)..._npos` reads elsewhere in the project, but I won't widen this change beyond the identical pattern.

Tests should lock in that behavior is unchanged, not that anything new happens. For the wide path code, I'd assert that a bare "//" has no root directory (npos). A "//net" prefix should find its slash only within the measured size, so "//net/x" with size 5 yields npos. "c:" should give a filename position of 0, and a plain "foo/bar" should give npos from the root lookup. For the narrow side, the truncating wrapper that erases from `filename_pos` to npos should still leave the directory part. `first_element` should still treat an npos size as the full string length. `wide_string_list_begin` should produce an iterator at the first node of both an empty and a non-empty list.